When a bot decides to launch a powerup, its command only says that the powerup button was pressed. It does not say which unit's powerup to fire, so the bot's choice is lost. Bot powerup commands should name the unit type they came from, so the battle launches the powerup the bot actually picked.

Right now, when the bot finds an object `o` whose powerup would affect something (`affected.Any()`), it sets `command.buttonId = GameButton.Powerup` and stops there. `command.key` keeps whatever value it already had, probably the default. Whoever handles the command has no way to tell which of the bot's units the powerup belongs to. I will set `command.key = (int)o.unitType` next to the button. The key probably has to carry the unit type for the powerup button, not an object id. That should be checked against how powerup commands are handled.

While I'm in the file, I'll fix the constructor signature, which names `ServiceMessages.PlayerTeam` in full. Other code now refers to `Common.PlayerTeam`, and inside `namespace Common` the plain `PlayerTeam` resolves to that. For the same reason the `Metadata` using probably no longer holds anything the bot needs, so I'll drop it. The build will confirm both.

A test should pin down that a bot with a qualifying powerup unit emits a command whose `buttonId` is `Powerup` and whose `key` equals that unit's type.